The G-effects panel in its canvas needs a way for the user to show or hide the crew roster. Today the canvas layout does not let the user toggle the roster. The canvas also does not resize to match what is on screen: status only, status with roster, or expanded details. The panel should offer a show/hide crew button. The canvas size should follow that choice and the details state on every frame, so content is never clipped or padded with empty space.

The class already has the pieces. DrawStatusPane renders status for the logic instance and message. DrawCrewLayout lays out status and roster side by side within a given origin and size. There are also size constants for the collapsed, expanded, crew and details states. What is missing is one canvas entry point that ties them together. I'll add a method that takes the canvas and the window's pixel position and size. It places the cursor at the padded origin and draws a toggle button whose label follows _crewPanelOpen. The body starts just below that button's rect. Width comes from whether the roster is open. Height comes from _expanded first, then the crew flag, then the plain default.

I call canvas.SetSizeUv every frame rather than only when the flag flips. That way the size also tracks _expanded, which other code changes. It is fine as long as SetSizeUv ignores unchanged values, which I should confirm. When the roster is closed I draw the status pane at bodyMin and return. Otherwise I compute the body size from the window bounds minus padding and hand off to DrawCrewLayout. One edge case is the first frame after a toggle: the window is still the old size until the canvas applies the new one. The body height could come out small there, so DrawCrewLayout should tolerate that. The canvas host also has to call this method. A test should check that toggling flips the label and requests the right UV size for each flag combination.